Game code needs to drive the Gluon client through its shared base class, and that class doesn't offer what it needs. Callers want to initialise it with just a log-message and an exception callback, log in with an id and password and get back a success flag, request and set attributes with a reply callback, and send unreliable custom game server messages. Until these exist, the calling code cannot build against the client.

The base class today has static helpers such as Print, PrintAndCount and Warning, plus a protected RemoveAllInstanceMessages. It has no simple entry point for setup, login or message sending. For setup, I'll add an Init that forwards the two callbacks to the existing InitGluon and passes null for the other arguments. I still need to check that InitGluon tolerates those nulls. Login becomes abstract with an Action<bool> callback, because the concrete login class already owns the connect flow. Its override wraps the callback so that a non-null AuthPlayerInfo means success. The class therefore has to be declared abstract, which still needs a look. The two SendAttributeRequestWithCallback overloads, for GetAttributesMessage and SetAttributesMessage, and SendUnreliableToCustomGameServerWithCallback are enough for callers to build against. For now their bodies are empty.

Those message types come from zenmetor.Gluon.Game, so I'm importing that namespace. That import probably makes the bare name Diagnostics ambiguous in PrintAndCount, so I'll fully qualify it as zenmetor.Platform.Diagnostics.Diagnostics.Counter. A test should check that PrintAndCount still counts the message. It should also check that the Login override reports true only when a player comes back.